When I hit Retry (or quick restart) from the pause menu, the pause menu isn't closed the way it is when I quit from pause. It can still be open while the interstitial ad plays and when the level restarts. Retrying from pause should close the pause menu first, just as quitting does. The games-played count should also stop being bumped by the retry reset itself, so retries are counted correctly.

Right now `OnPauseRetryPressed` sends its analytics and zeroes the level's stars through `ChallengesDataManager.SetLevelStars`. Then it goes straight to `TryToShowInterstitial`, with `OnRetryPressed` as the callback, or runs the retry at once if no ad is shown. Nothing on that path closes the pause menu, while the pause quit path does. I'll call `OnPauseClose()` right after the stars are reset and before the interstitial check. That way both branches, ad and no ad, start with the menu closed. Putting the call inside `OnRetryPressed` instead would leave the menu up during the ad. I should check that `OnPauseClose` doesn't resume time or gameplay in a way that clashes with the interstitial or the retry's own reset.

The shared retry reset also calls `IncrementGamesPlayed()`. That sits after the share-moment popup is destroyed and before the short retry block, which is only started while the screen is active. I'm taking the call out of that reset so a games-played bump isn't tied to the retry reset itself. Where the count should be taken instead, probably at the real game start, still needs a look in the rest of the program. A test should check that the pause menu is closed after a pause retry, with and without an interstitial. It should also check that one retry moves the games-played count by the expected amount and not twice.